The Parse overrides across the Spartan record parsers each give the returned (ParseResult, ParseError) tuple their own element names. These are Result/ParseError here, and elsewhere Result/Error, parseResult/parseError or Status/Errors. The overrides should match the base signature consistently so the parsers build cleanly and read the same way.

This parser's Parse override returns a tuple named (ParseResult Result, ParseError ParseError). Its siblings use other names for the same pair. C# does not let an override change tuple element names from the inherited member. The base signature probably declares the pair unnamed, or is being brought to that, so these names either conflict with it or only add noise. Choosing one shared set of names would still mean editing every parser and the base. Dropping the names in every override makes them all match, and the body does not change, because outResult and parseError are plain locals.

Before I strip the names, I need to check whether any caller holds a concrete parser type and reads .Result or .ParseError on the returned value. Such a caller would have to move to deconstruction or use the base type. Deconstruction is positional, so it is not affected. The same signature change goes into every SpartanRecordParser override at the same time. A test should confirm that the solution builds and that Parse still returns the same result and error values for a sample section.